The syntactic-predicate fragments in the parser (the synpred methods that decide between a cast like (T) and a parenthesised expression after '=' and the compound assignment operators) call Match with bare integers such as 31, 33 and 34 for token types. Readers cannot tell which token is meant without the explanatory comment, and if token numbering ever shifts these fragments would silently test the wrong token. They should refer to the parser's named token constants, the same way the related assign rule and the DFA switch statements are being updated, so that the token matched is clear from the code itself.

Right now each synpredN_xdt fragment matches its tokens by raw number. Going by the comment at the top of synpred2_xdt, 31 is '=', 32 and 35 through 38 are the compound operators, and 33 and 34 are the parentheses around a cast. In the synpred3, synpred5, synpred7, synpred9, synpred11 and synpred13 fragments the pattern is just '(' typeExp ')'. In synpred4, synpred6, synpred8, synpred10 and synpred12 it is identChainList, then an operator, then an optional cast picked by dfa30 through dfa34. synpred28_xdt checks for a cast in front of a unaryExp.

The numbers work, but they only read correctly next to that comment. They are also the one place where the token identity is not tied to the constant definitions. If the tokens file is regenerated and numbering changes, the FOLLOW_ sets and the named cases elsewhere follow the new numbers, but these literals would not. A predicate would then quietly test the wrong token, and backtracking would choose the wrong alternative without any compile error. The same cleanup is under way in the assign rule, where Match(input,31,...) becomes T__31, and in the DFA switches, where 4 becomes SEMI and 10 through 19 become EINT, EFLT, INT, FLT, INTWITHSUFFIX, FLTWITHSUFFIX, BOOL, STR, CHAR and NULL. The predicates should match that style.

The fix is a mechanical swap: each literal N in a Match call becomes T__N. The T__ constants already appear in the case labels here (T__33, T__34, T__40), so they probably exist on the parser with the same values, and behaviour should not change. I still need to confirm that T__31 and T__32 and T__35 through T__38 are all declared with matching values before I rely on that. One alternative is to introduce descriptive names such as ASSIGN or LPAREN. That would mean editing the grammar's token section and regenerating, and it would break consistency with the T__ names the rest of the file uses. Another is to leave the numbers and add more comments, but that keeps the drift risk. Using the existing T__ names is the smallest change that ties each Match call to the definitions.

I will leave the FOLLOW_ bitset names, such as FOLLOW_31_in_synpred2_xdt164, as they are. Their numbers are part of generated identifiers, not token values, and renaming them would ripple into their declarations for no benefit. The explanatory comments can stay too; they are still accurate, and they now line up with the constant names.

There is a small quirk to note. The comment in synpred4 says the optional cast is '(' typeExp ')', while the assign rule's comment calls it '[' y= typeExp ']' and matches T__33 and T__34 there. That suggests the two grammar comments disagree about which literal those token types stand for. It is probably worth checking which character T__33 and T__34 actually correspond to, but this change does not depend on that because the values are unchanged. I also need to scan the rest of the file for any remaining integer literals in Match calls or LA comparisons so none are missed.

To test this, I would parse a representative set of inputs and compare the results with the current behaviour:
- plain assignment
- each compound operator with and without a cast
- a cast applied to a unary expression, such as (T)x
- a parenthesised expression that must not be taken for a cast

Identical trees and identical error reporting would pin down that the predicates still choose the same alternatives.